The separations table in ValleDex needs its "Formula" and "Separation Factor" headers, and the formula and expression cells under them, to each stretch over two columns. The current span calls do not work with the grid API we are moving to, so the separations section either fails to build or loses its merged-cell layout. The two-column merged look must be kept.

Right now the separations block merges cells through `pdc.Models.Span.Add(row, col, 1, 2)`. It does this for the italic header row, at columns 1 and 3, and again for each separation whose computed `result` is above 0.0, after `num` is incremented. That call belongs to a span-model style of API. The grid we are targeting probably exposes spans directly on the cell instead, and the other changes to the project probably come from that move. I plan to set `pdc.Cells[num, 1].ColumnSpan = 2` and `pdc.Cells[num, 3].ColumnSpan = 2` in the same places. That keeps the row being one and the column count being two.

I considered a thin wrapper that mimics `Span.Add`. I'm not doing that, because a per-cell property is clearer and these are the only spans in this block. Other `Models.Span` uses elsewhere in the project still need a look. Column 2 still gets its font set even though column 1 covers it, so I'll check that the grid tolerates styling a covered cell. A test should render a list mixing positive and non-positive results. It should confirm that only the header row and rows with a positive result are added, and that in each of them columns 1 and 3 span two columns.